When a player has a pending login drama and the game server answers the login-drama request with an empty drama name, the login insertion has to end cleanly. The dialog should close, the pending login drama value should go back to zero, and no errors should be logged. Right now no test covers this path, so a regression could go unnoticed.

The drama tests exercise commands and parsing, but nothing drives the login-drama insertion end to end against a server reply with no drama name. When `UserDataManager.LoginDrama` is nonzero, `DialogInsertionManager.EvalInsertion` with `InsertionDialogType.LoginDrama` probably opens a dialog and issues `game/GetLoginDrama.do`. With an empty name there is nothing to play, so the insertion should finish, the dialog should go inactive, and `LoginDrama` should reset to 0. I still need to look at the insertion code to see whether the reset happens there or in the response handling.

I'll use the game-server stub rather than mocking the access layer, so the real request path runs. That means clearing the access manager slots, pointing `NetworkContext.commonURL` at the stub, adding a `ServerWebAccessInitializer`, and running a couple of frames. The test should check four things: the dialog is active right after evaluation, it goes inactive within a bounded wait, the last request path is the login-drama endpoint, and `LoginDrama` is 0 with `m_errors` empty. A finally block resets `LoginDrama` and stops the server so other tests aren't affected.